The fix preset finder (정비항목 find window) lists presets from ModFixPresetFind's SQL. Its query names the category column fix_cate_name, but the grid's 정비분류 column reads prod_cate_name, so the category shows up empty. The category name should appear in the grid, and a test should cover the finder listing a saved preset.

ModFixPresetFind.GetSqlSelect builds the preset list by joining fix_preset_m with a category table aliased c, and it exposes c.name as fix_cate_name. The finder's grid binds its 정비분류 column to prod_cate_name, so the alias and the binding disagree and the category cell comes out blank. I could change the grid binding instead. But prod_cate_name is probably the name the other finders' grids already use, so renaming the alias in the SQL is the smaller and more consistent fix. I still need to search for other readers of fix_cate_name before dropping it.

The existing FixPresetTests test already saves "엔진오일 교환" and reloads it. I'll extend it to run GetSqlSelect(null, 1) with a WHERE on the new code. The test should pin down two things: fname, which the FindBox reads, equals the saved name, and prod_cate_name equals the name in fix_category for code 1. That checks the join, not just the alias.